The dev check that spawns plants and verifies their pickable behaviour is hard to read because several local names mean something other than what they say. The lift above the ground is called "wear". In the night-plant check, the visibility tracking reuses "picked" and "dropped" from the picking check, the light flag is called "ripe", and the night count is "lying". A comment even has to explain the reuse. I want the names to say what the values are, so the day/night logic can be read and changed safely. Behaviour, output text and check results must stay exactly the same.

Right now the carriers list holds tuples of id, template, a float and a screenshot name. The comment above the list already calls that float the "lift above the ground", and the loop adds it to GetGroundHeight when it places the spawn spot. The tuple element is named "wear", though. Nothing about wear applies here, so the name works against the comment. I will rename it to "lift" in both the list type and the foreach deconstruction. Every entry I can see passes 0f, so the value does not change.

The night-plant section is the worse case. It records whether the plant is visible in the day into "hidden" and then watches visibility while m_debugTime is set to night and then to day. For that watching it reuses "picked" as the last seen visibility and "dropped" as the number of times visibility changed. A comment admits the names are "reused from the picking check", which is a sign the names are wrong. "lying" then holds the night count before the counter is reset, and "ripe" holds whether a child Light exists and is enabled. None of these names describe what the variables hold.

I will rename picked to "shown", dropped to "switches", lying to "nightSwitches" and ripe to "lit". I considered moving the two watch loops into a helper, since the loops are nearly the same. I am not doing that here because the goal is readability without touching control flow. Splitting out a coroutine would change how the yields are structured and could change the frame timing of toNight and toDay.

The rename must keep the semantics exactly as they are. "shown" starts as Visible(pickable) before the night is set. The night loop increments "switches" on every change and records toNight only on the first change to visible. "nightSwitches" takes the count, "switches" resets to 0, and the day loop records toDay on the first change to invisible. "shown" carries over between the two loops without being reset, just as "picked" did, so a state left at the end of the night still counts as the baseline for the day. The failure condition stays as it is: not hidden, or a night count other than 1, or toNight below 0, or a day count other than 1, or toDay below 0. "lit" only adds the "(leuchtet)" note and never fails the check, which matches the comment above it.

I also have to update the outdated comment so it describes "shown" and "switches" directly instead of explaining the reuse. The problem message and the fact message have to use the new variables with the same German text, so the output does not change. Since these are method-local names, nothing outside the method should depend on them. It is still worth a quick search to make sure "picked" and "dropped" stay declared in the earlier picking check and are not shadowed or left unused.

For testing there is no new behaviour to pin down. The check should be run against a vanilla night plant and against the custom one. The recorded facts and problems, the screenshot names and the counts should be the same as before. The check should pass only with exactly one switch at night and one by day, and with both toNight and toDay at 0 or above.